The UI-thread marshalling calls in the search form's abort paths pass parameterless anonymous methods. Their target delegate type is left for the compiler to infer. These calls should have an unambiguous parameterless shape, consistent with the other forms. Abort behaviour must stay the same: stop the grid search and clear the results grid.

In the search button handler there are two abort paths. One calls AbortSearch on the grid's MainView, cast to ColumnView, through RunInUIThread. The other sets WindowsSearch.AbortCurrentSearch to true, calls UpdateSearchStatus(false), and then nulls GridControlSearch.DataSource through RunInUIThread. Both pass `delegate { ... }` with no parameter list. In C#, that form converts to almost any delegate type, whatever its parameters. So if RunInUIThread has, or gains, more than one overload, the call can become ambiguous or bind to an overload nobody meant. I still need to check which overloads exist. An `() =>` lambda matches only parameterless delegates, so the choice stays fixed.

An explicit cast to Action would also work, but it is noisier. The same lambda form is going into the other forms' RunInUIThread calls, so I am matching that. The bodies do not change, so runtime behaviour should be identical. The important check is that the project builds without ambiguity errors. A test or manual run should confirm that aborting still stops the grid search and empties the results grid on the UI thread.